Quest progress is not kept when the game is saved. After loading a save, the active quests, how far each condition has got, and which quests were already finished are all lost, so the player starts the quest line over. Quests should be saved into the same slot as the rest of the game and restored on load, with each condition's progress and each quest's state. A new game must still start with no quests. Quests whose rewards were already given should stay done, without being tracked again or paying out twice.

The quest manager already has `Save()` and `Load()` hooks, but `Save()` is empty and `Load()` only calls `SubscribeToQuests` and `CreateQuestObservers` on whatever is in `_activeQuests`. That list is always empty at `Awake`, so nothing survives a reload. `CreateQuestObservers` also builds an observer for every quest whose state is not `Complete`. Once quests come back from a save, that would include quests in `RewardApplied`, and they would start listening for actions again.

I want to write into the game's slot whenever it saves, so I will subscribe a `Save(int saveID)` to `SaveController.onSaveID` in `OnEnable` and unsubscribe in `OnDisable`. I will use `SaveController.instance.WriteKey` for two keys. One holds the active quests as JSON, the other holds the tracker's completed quest IDs. The parameterless `Save()` stays, with a note saying saving now happens through the slot event.

On load, I skip the restore when `MySingleton.isNewGame` is set or the active key is empty. Otherwise I feed the completed IDs to `_tracker.AddQuestToComplete` first, then restore the active quests.

I will not rebuild whole `QuestUnit`s from JSON. Their rewards are real objects that `QuestBuilder` and `RewardParser` create through the container, so they cannot come back from plain JSON. Instead I deserialize into a small type that extends `QuestConfig` with a `State` field. For each entry I take the proper unit from `_tracker.GetQuest(saved.ID)`, copy over only the saved `Conditions` and the state, and add it to the active list. The rewards written into the save are ignored on load. This depends on the `QuestUnit` constructor deep-copying conditions, so that progress held in a condition's `AdditionalData` never lands in the shared config. I still need to check whether `GetQuest` hands out a fresh unit or a shared one. I also need to confirm that `_tracker` is injected before `Awake` runs.

I will change the observer filter to skip both `Complete` and `RewardApplied`.

A test should cover these cases:
- Progress a quest partway, save to a slot and reload: the condition progress strings, such as "1/1", and the quest state come back.
- Observers are recreated only for unfinished quests.
- Completed quests neither return to the active list nor apply their rewards again.
- A new game starts with no active quests.